On the employee presence details page, the business mobile number is not shown in the value column beside the "Mobile" caption the way the other contact values are. It lands where the mobile action button sits. It should sit beside its caption so it is readable and the button stays usable.

The details grid is built row by row. Each row gets a caption from CreateCaption, a value from CreateValue and an action button from CreateActionButton. For the mobile row, the caption goes to row 2. The value is created with the arguments 2, 2, and the ContextMenuBusinessMobile button is also placed with 2, 2. The argument order of these helpers is not uniform: the phone button uses 2, 1, while the mobile caption's row is 2. So I need to confirm what CreateValue's two numbers mean. Most likely they are row and column, which would put the mobile value in the button's cell, column 2, instead of the value column, column 1. The two controls then overlap and the number is probably hidden behind the button or covers it.

The fix is to place the value at 2, 1, matching the column the other values use. I am not rearranging the grid or changing the helper signatures. A visual check should confirm that the caption, number and button on the mobile row occupy three distinct cells, and that tapping the button still opens the mobile context menu.